The EML files written on the mail job's HTML path for Lotus Notes mail get their headers from two places: this helper fills in sender, recipients, subject, date and message id from the Notes items, and the reader's EML creation sets them again. The two sources disagree, most visibly for Notes names without an Internet address, which come out as a bare name with an empty address. The header values written by the reader should be the only ones in the file, so that they match what the reader reports. This helper should write only the body and the $FILE attachments.

Today the note-to-EML routine looks up the note by id and then builds a MimeMessage. It fills From, To, Cc and Bcc through GetAddresses, which walks each Notes name item alongside its Internet twin. It sets Subject from the Subject item and takes Date from PostedDate, falling back to DeliveredDate and then to the document's Created time. It copies $MessageID with the angle brackets stripped. Only after that does it build the BodyBuilder with the plain Body text and the $FILE attachments.

The reader's createEml already sets sender, recipients, subject, date and message id on the message. So this helper does the same job a second time, and its rules differ from the reader's. GetAddresses turns a name like CN=John Smith/O=Acme into a MailboxAddress with only the common name and an empty address. It uses the Internet item whenever that parses and contains "@". The reader probably resolves these differently. The date fallback chain and the message id trimming are also specific to this helper. Two code paths shaping the same headers either pile up values or leave whichever write comes last, and neither outcome is something I want to depend on.

One option is to keep the helper's headers and have the reader skip its own. Another is to keep GetAddresses only as a fallback for names the reader cannot resolve. I'd rather make the reader the single owner of headers. It is the component that reports these fields, and it covers every path, not only this one. The helper then narrows to what only it can do through the Notes session: the body text and the attachments. That means dropping all the header assignments and deleting GetAddresses outright, since nothing else in this file calls it. GetText stays because Body still goes through it.

I still need to check how the reader's createEml applies its values to a message that arrives without headers: whether it sets or appends, and whether it expects From or Date to already be present. I also need to confirm that the helper's output is actually handed to createEml on every route through the HTML path, so no caller is left with a header-less EML. Notes documents with no Internet address, or with no PostedDate and no DeliveredDate, no longer pass through this helper's fallbacks. Whatever the reader does for them becomes the whole behaviour, so those cases deserve a look on the reader's side.

Beyond that, I will update the file's opening comment so it says the helper writes a note's body and $FILE attachments, not headers. I will also add a short note where the message is created saying the reader's createEml sets the headers. The imports may be partly unused after GetAddresses goes, which is worth a glance, but I won't assume it.

A test should convert a note with Notes-style names, Internet addresses, a subject, a posted date and a $MessageID. It should check that the EML this helper writes carries none of those headers while the body text and every attachment survive unchanged. A second check, after the reader's createEml runs, should confirm that each of From, To, Cc, Bcc, Subject, Date and Message-Id appears once, with the reader's values.